Collecting dead game during a hunt does not pay the player. The collector counts each animal and can work out how much gold the kills are worth, but that gold never reaches the player's balance. Each animal the hunter collects should credit its value to the current gold right away, and a later collection should add only what it brings. Separately, a killed animal can keep sliding after it dies instead of staying where it fell. That is wrong in itself, and it also matters for collecting, because a body that drifts is not where the player expects to find it.

Today the `WildfowlCollector` on the GameBehavior object counts kills per animal type when the hunter comes near a dead animal. It updates `textCountWildfow`, bumps `Progress_GetAnimals` and broadcasts `OnGetWildfow`. `GetGoldFromDieAnimals` returns the total worth of everything counted so far, but nothing calls it during play, so `AchievementsManager.CurrentGold` never changes. The hunt test so far only checks that the message fires, through a `wild` counter on its listener component.

I want `GameBehavior`, which sits on the same object, to handle `OnGetWildfow`. It asks the collector for the total and credits only the difference from what it has already paid, kept in a private running figure. I could compute gold per animal at the moment of collection instead. But the name match is a substring match, so "BoarDeer" counts for both types. Reusing the collector's own total keeps the price logic in one place and pays for exactly what was counted. The collector has reset paths, `ReStoryCounterDie` and `ClearCounterDie`, that lower the total. I still need to check how the delta behaves after those and whether `AddGold` is fine with a negative amount.

The drift comes from `AIBotPathMovingEscapeForBirds`. When `player.isDeath` is set, it clears `isMove` and sets `stateAnimal` to `None`, but it leaves the nav agent's speed as it was, so the body can keep moving. Setting `agent.speed` to 0 in that branch pins it. The animal test should record the position after death, run for a second, and assert the position has not changed.

In the hunt test I no longer need the `wild` counter, so the listener keeps only `food`. The test should pin down several things. First, collecting the near animal adds that animal's value to `CurrentGold`. Second, moving the far animal, renamed "Boar" so it matches the second type, onto the hunter and running again adds that animal's value on top. Third, the later counts after the "BoarDeer" call are all consistent with that extra boar: the per-type `countDie`, `GetGoldFromDieAnimals`, `Progress_GetAnimals` and `countWildfowl`.